The import features on the address book and Send SMS screens have no automated tests. Choosing a file goes through a modal file dialog that waits for a person, so a test stops there. Tests need to pick a data file and continue, covering both the XLS and the CSV path.

Clicking btnBrowse on frmImport or frmSendSMS opens the dialog modally, so PerformClick does not return until someone picks a file. The UI test module already has Pump, and probably Answer for message boxes, but nothing that handles a file dialog. I want one helper that takes the dialog, a path and the action that opens it. It reads the dialog's private fileNameComboBox and openSaveButton through reflection. Then it starts a 50 ms Timer that waits until the combo's form is visible, stops itself, types the path and clicks Open. The modal loop keeps pumping messages, so the Tick still runs while action() is blocked. I still need to check that the project's FileDialog really has those two fields.

I would rather not add a test-only path property to the forms, because that changes product code just to serve the tests. The timer is disposed in a Finally block so it cannot fire during a later test if the action throws or never opens the dialog. The new ImportTests use the helper for contacts.xls and contacts.csv. They should check the column list, the missing-mobile-field message, the "2 Contacts Imported" message, and the rows after empty, bad and duplicate numbers are skipped. They should also check the numbers filled into txtMobNos.